When a render trigger fades in fog, it turns fog on and blends the colour and linear start/end distances. It never sets the fog mode, though. A scene that was in exponential fog stays exponential, so the blended linear distances have no visible effect. The trigger should switch to its target fog mode, and this must also hold when the change has no duration.

In the changeFog branch of at_RenderTrigger, the code forces RenderSettings.fog on. It then lerps fogColor from oldFog to fog, and fogStartDistance/fogEndDistance from oldFog's fogNearLinear/fogFarLinear to fog's, all by progress. Nothing touches RenderSettings.fogMode, so whatever mode the scene had before is kept. The start and end distances only matter in Linear mode, which means a scene starting in Exponential ignores the blend entirely.

A mode is discrete, so it can't be blended. I'll assign fog.fogMode at the same point where fog is forced on, for every progress step, and update the comment to match. If a zero-duration change reaches this same branch, it gets the mode too; I should check that it does. The test should set the scene to FogMode.Exponential, add a trigger with changeFog and no duration, run it briefly, and assert the mode becomes Linear. That assumes the default target fog is Linear, which is probably true but needs confirming.